Once a 3D view rebuild stores more line segments than the buffers currently hold, the segments already stored are lost. The buffers should grow as segments are added and still keep everything stored so far. Large scenes should then draw every segment correctly.

Today EnsureSegCapacity grows by doubling. It starts at 256 and doubles the current length, or goes straight to n if n is larger. But it grows by allocating fresh arrays for _wx1, _wy1, _wz1, _wx2, _wy2, _wz2 and _segKind, which throws away every value already stored. The doc comment admits this and says growing is only safe before any segment is stored. That is fine at the start of Rebuild. It is not fine if capacity has to grow while segments are being added, probably from AddSeg or its callers once a scene goes past the initial size. There the earlier coordinates and kinds would turn into zeros.

I'll keep the sizing logic as it is and switch each array to Array.Resize. That copies the existing contents into the larger buffer, and it also handles the first, empty allocation. Copying all seven arrays together keeps them in step. The comment needs updating so it no longer warns about the old restriction. A test should store more segments than fit before growth, crossing 256. It should then check that the early segments' coordinates and _segKind values survive unchanged.